When a card has no family and no member attached, loading its card metadata at sale time crashes because the code reads a member number that does not exist. Such cards should load normally, with an empty member list, so the sale can go on.

In LoadMetaCarte, when _NoFamille is null, _NoMembres is built as a one-element list from _NoMembre.Value. For a card with neither a family nor a member, _NoMembre is null too, so .Value throws and the floating-points lookup after it never runs. The family branch is fine: it queries the membre table by no_familleclient. The floating-point query filters only on quarantaine, _NoCarte and the date, so it does not need any member.

I am keeping the ternary and adding a null check on _NoMembre that returns an empty List<long>. That is better than returning early, because _PointFlottant must still be filled for the sale date. Whatever reads _NoMembres later probably copes with an empty list, but I still need to check that. A test should load a card with both ids null and check that there is no exception, that the member list is empty, and that floating points are still computed. It should also confirm that a card with only a member still gives a list holding just that member.